The add-in still reaches taxonomy lookups and placeholder types through the old iFileCoreBase assembly and the old iFile.Classes location. Those have moved: taxonomy access now lives in TaxonomyLoader, and Placeholder lives under iFile.iFileCore.Classes. Code like CanChangeUnitScale needs to use the new homes so the project builds and behaves the same against the new core.

Right now CanChangeUnitScale looks up the primary element for a cell. It creates an iFileCoreBase.Manage.TaxonomyManaging and fetches an iFileCoreBase.Objects.XsdElement by href. If there is no element it falls back to a user-defined element, and otherwise it reads the type. It then calls iFileCoreBase.XML.XbrlType.IsStringType to reject string types before checking the decimal, monetary and percent types. The same lookups are spread across many files, and they all need to follow the move to the TaxonomyLoader namespace: TaxonomyLoader.TaxonomyManaging, TaxonomyLoader.XsdElement, TaxonomyLoader.XbrlType. The logic itself stays as it is. Only the qualified names change, and the null check on xl and the datatype string comparisons stay untouched.

Placeholder now lives in iFile.iFileCore.Classes. Iterating on iFile.Classes could make the bare name ambiguous or point at the wrong type, so I'm adding a using alias that pins Placeholder to the core class. That's better than fully qualifying every use in this file. Other files get similar aliases, and ExcelColor2003 gets one where it's needed. I'll still check that nothing here relies on members only the old Placeholder had. I should also check that `TaxonomyLoader.XbrlType.IsStringType` answers the same as before for the type URIs. A test should confirm that a string-typed element still returns false and a monetaryItemType element is still allowed.